The App level-loading helper has no test coverage. Add a test showing that loading one level and then another finishes on the second level, and that the receiver's load-complete callback fires only once. This guards against duplicate callbacks from overlapping or repeated loads.

App exposes Load, plus a receiver object and an onLoadComplete method name that it probably messages when a load finishes. Nothing in the job tests checks this path yet. A Recorder component, whose got list collects "done", already serves as a probe elsewhere, so I reuse it here. I attach it to App.@object, make that object the receiver, and set onLoadComplete to "OnDone". The scenario loads BobsHome, waits 0.1 with Do, then loads Intro and waits again.

The test pins down two things. Application.loadedLevelName must end as "Intro". The recorder must hold exactly one "done". One entry, not two, means the callback is consumed after it fires, or is only raised once across both loads. I still need to confirm in App which of these it is, so I know the test matches the intended behaviour. Nothing outside this test file needs to change.